Editing the sync and unsync fields on the crew/login sync view model does not mark the record as dirty. Those fields are whether the unsync email is used for login, the sync crew, due relief date, rank, set, sign-on date, SVL and work, and the unsync crew and work. The user changes a value and the UI updates, but the screen still acts as if nothing changed. Save and discard prompts may not appear, and edits can be lost silently. Any change to these properties should flag the view model as modified, the same way other editable fields across the framework's view models should.

Each property setter in this view model follows one pattern. It writes the new value to the matching field on Entity, such as Entity.SyncCrewId or Entity.UnsyncWrkId, and then calls RaisePropertyChanged with a lambda for the property. That is all it does. Bindings refresh, but nothing records that the entity now differs from what was loaded. Whatever drives the dirty state therefore never hears about these edits. Going by the block structure, the write sits inside a conditional, probably an equality guard, so a no-op assignment already does nothing.

The framework already has AddConditionalIsDirty available to these view models. The same omission shows up in many sibling view models in the ViewModelBase namespace (DmId, AfmId, CurId, PosId and others) and in a Wizard pattern's AuxiliaryDetail setter. They all get the same fix. I prefer calling AddConditionalIsDirty right after RaisePropertyChanged in each setter over two other options. One is hooking PropertyChanged centrally to set dirty. That would also fire for computed or UI-only properties and would catch changes made during loading. The other is comparing the entity in a save check, which would not drive the live dirty indicator. The name suggests the helper applies its own condition, perhaps skipping initialization or loading. I still need to confirm that, so that populating the view model does not mark it dirty.

Placing the call inside the guarded block means that assigning the same value again does not touch dirty state. The date properties SyncDueReliefDate and SyncSignOnDate, and the boolean IsUnsyncEmailUseForLogin, follow the same pattern, so they need no special handling. The change has to cover all ten setters in this class. The other view models being updated in step need their setters to follow the same pattern.

A test should set each of these properties to a new value on a loaded view model and assert that it becomes dirty. It should also assert that assigning the current value leaves it clean. Finally, it should check that populating the view model during load does not leave it dirty.